The "Cupón productivo" form (FrmIng22) does nothing on open or close. Its load and handle-destroyed routines never run, so the label panel is not hidden and the form is not set up. Calls to InicializaForm and BuscaF3 are not qualified with their class, unlike other forms. The form should initialize and tear down as its siblings do.

FrmIng22_Load and FrmIng22_HandleDestroyed are declared as plain private subs with no Handles clause. Unless something wires them with AddHandler, WinForms never calls them. That means pnlEtiqueta stays visible, InicializaForm never runs, BackColor is not set, and the dispose-and-close on handle destruction never happens. The same gap appears in the other forms being fixed alongside this one, such as FrmRptIng22, FrmAlm07 and FrmPln02. I'll follow their pattern: Handles MyBase.Load for the load routine and Handles Me.HandleDestroyed for the teardown. That is more local than registering the handlers in the designer file. Before adding the clauses I still need to check that no AddHandler elsewhere wires these routines. If one does, they would fire twice.

The bare InicializaForm and BuscaF3 calls also need fixing. The sibling forms call them through IClsConfiguraControl, so I'll qualify both here the same way, including the BuscaF3(TxtFolio, 9, 2, dtsFamilia) lookup. A manual check should confirm three things. The label panel is hidden on open. The title reads "Cupón productivo". Closing the form runs the handle-destroyed routine exactly once.